The report data-source code that fills `[column]` placeholders in the SQL with values from the current grid row no longer builds. The grid class's buffer enumeration no longer offers the member it reads from. Placeholder filling must work again against the new grid so that reports can refresh their data.

When the report SQL contains a `[ColName]` placeholder, the code checks that the grid has that column. It then splices `Grid.Item(Row, ColName, BufferNameEnum.ReportShow_Text, True)` into `strSQL` and moves `n` forward by the length of that same value to find the next `[`. If the column is missing, it shows a message box and exits. The rest of this migration renames `BufferNameEnum.Primary` to `PrimaryBuffer`, and `ReportShow_Text` probably has no counterpart in the new grid. I will read from `PrimaryBuffer`, the buffer every other caller in the migration uses. This probably yields the stored value rather than formatted display text, which is arguably what a SQL filter wants anyway. I still need to check for columns whose display text and stored value differ.

Both calls must use the same buffer. If they differ, the length used to advance `n` would not match the text just inserted, and the scan for the next placeholder could skip or re-read characters. A test should cover SQL with two placeholders from different columns. It should assert that both are replaced by the row's primary values, and that a missing column still stops with the message.